In the part-end infinite-expression mapper, GetComposite keeps the result of delegating to the base part-end mapper in a local named just "array". That name says nothing about what it holds, which makes the method harder to read. The local should be named for what it holds. Behaviour stays unchanged.

GetComposite takes an H_PartEnd0InfExpression pointer and a key. It builds an HN_PartEnd0Expression_Mapper and casts the pointer to H_PartEnd0Expression*. The existing comment notes that this cast assumes the record starts with the base part-end layout. The method then calls the base GetComposite with the key extended by this mapper's type name plus "base", and returns that result. The INode[] result sits in a local called "array", which only repeats its type. Renaming it to "nodes" says what the value is, an array of INode.

This is a local rename only. The signature, the cast, the key built from typeof(HN_PartEnd0InfExpression_Mapper).Name and "base", and the return value all stay the same. Because the variable is local, nothing outside the method refers to it, so callers need no changes. I could inline the call and return it directly. Keeping a named local, though, matches how the method is already laid out and leaves a spot for a breakpoint. No new test is needed. Any existing test covering this mapper should keep passing as-is.